When an LVM volume group spans several physical volumes, each discovered disk is paired with a metadata physical-volume entry purely by position. If discovery order differs from the order in the volume group metadata, extents are read from the wrong disk. Each disk should be matched to its own entry, whatever the ordering.

Today the loop over volumeGroup.PhysicalVolumes pairs allClusterSpaces[m] with PhysicalVolumes[m]. allClusterSpaces holds the extra matches in discovery order and the main volume last, so the pairing is only correct when that order happens to match the metadata order. Nothing in discovery guarantees this, so a multi-disk volume group can quietly map extents onto the wrong device. Each disk's label already carries its PV UUID in PVHeaders.Item2.UUID. I build allBootSectors as anotherBootSectors with bootSector appended, which puts it in the same order as allClusterSpaces. Then for each index I pick the physical volume whose IdWithoutDashes equals that boot sector's UUID. This is better than reordering the spaces, because the identity check is explicit and nothing depends on order.

IdWithoutDashes probably needs adding to the physical-volume model; I still need to check that it exists and strips dashes the same way the label UUID is formatted. First() throws if a disk's UUID is missing from the metadata, which is acceptable for a mismatched set. Indexing allBootSectors by m also assumes the count equals PhysicalVolumes.Count, so that assumption still needs a look. A test should build a two-disk group whose discovery order is the reverse of its metadata order and check that the logical volume reads correct data.